When a pickup's icon expires, the other active pickup icons close the gap by sliding left. Today any icon right of a fixed x position slides, even icons that sat left of the expired one. That scrambles the icon row and can stack icons on top of each other. Only the icons right of the expired icon should slide.

Today item_superseed, like the other pickups, decides whether to shift by comparing its icon's x against a hardcoded threshold. item_superseed uses 295, timeseed uses 295.5, and bigmushroom uses 285. When a pickup expires, it decrements HP.eatother and grants each remaining pickup one shift through HP.otherunabled. Each live icon then spends one shift per frame, and every icon past the threshold moves 65 left, whichever slot was actually freed. So if the rightmost icon expires, the icons to its left still slide. The row becomes wrong, and icons can overlap.

I'll have the expiring pickup record its own icon x into a shared HP.freedslot. The shift test then compares against that value instead of a constant, and every pickup script has to change the same way. The strict "greater than" comparison makes icons left of or at the freed slot spend their shift without moving. A test should expire the rightmost of three icons and check that the others keep their positions and that eatother and otherunabled settle correctly.